Popup and panel builders throughout the codebase attach their callbacks with verbose explicit delegate-combine-and-cast expressions. In the announcement popup's AfterDestroy setup, for example, this is hard to read and review. Rewrite these attachments in idiomatic C# so the code is easier to follow, keeping the same handlers running in the same order.

Today AnnouncementPopup builds its web view and sets AfterDestroy by casting a System.Delegate.Combine over three things: the existing AfterDestroy, a lambda that sets VFSceneManager.IsBackKeyEnabled to true, and afterClosePopup. The result is correct but hard to read. The same pattern appears across the other popup helpers: OnClick, AddSetting, Update, IsDestroy and UpdatePosition. Using += on a delegate-typed field or property compiles to the same combine. It appends in order, so the back-key lambda still runs before afterClosePopup, and any earlier handler still runs first. A null afterClosePopup adds nothing, just as before.

I split the single three-argument combine into two += statements so the order stays explicit, and I update the comment to match. For initializers that combine with a default value, plain assignment is equivalent. A test should check that destroying the popup re-enables the back key and then invokes the callback, and that a null callback does not throw.